The business objects pass the "this column is required" flag to the shared row accessors under several different argument names. This file calls it `isMandatory`, while others use `needsValue`, `throwExceptionOnNull` or `enforceExceptionOnNull`. The accessors' flag parameter is being brought to one name across the business objects, and this file's setters have to follow or it stops building. The wanted outcome is that every setter here marks the same columns as required as today, through one consistent argument name, so readers and callers see one convention instead of several.

Every setter in this file that marks its column as required calls `SetRowValue` with a named argument, `isMandatory: true`. That covers FormattingTemplateUid, Inactive, Name, RequireAudit, QualifiesAsClinicalSummary, UserDefined, IsTextCompatible, LastModifiedDate, IsPersonNotification, IsPersonNotificationConfigured and IsReadOnly. Other business objects express the same flag differently. One uses `needsValue:` on its getters, one uses `throwExceptionOnNull:` and `enforceExceptionOnNull:`, and some pass a bare positional `true`/`false`. Named arguments in C# bind by parameter name, so once the accessor's parameter carries a single name, every call that uses a different name fails to compile. That is the real need here. The meaning stays the same, but the spelling has to match.

I'll keep these calls named and only change the name to `isRequired`, rather than switching to a positional `true`. A bare boolean tells a reader nothing, and the named form is what this file already uses. The sibling files that use `needsValue` and `throwExceptionOnNull` are moving to `isRequired:` as well, so every file ends up with one readable convention. Positional calls elsewhere, such as `SetRowValue("Name", value, true)`, bind by position and are unaffected by the name, so they can stay as they are.

Behaviour must not move. The LastModifiedDate setter is the delicate one. It leaves `DateTime.MinValue` as it is and converts any other value with `ToUniversalTime()` before storing, so that an unset date survives a read and write round trip. I only touch the flag's name and leave that expression alone. The required value stays `true` on each setter that has it now. The getters in this file probably pass a flag to `GetRowValue` too, so I still need to check whether any of them use an old name. I also need to search the rest of the project for remaining `isMandatory:`, `needsValue:`, `throwExceptionOnNull:` and `enforceExceptionOnNull:` uses. Two of the other files are also swapping column constants for plain string column names, which is independent of this rename.

The main check is that the project compiles with no leftover old argument names. Behaviourally, a test should pin down three things. Assigning null or an empty value to one of these required properties behaves exactly as before. Setting LastModifiedDate to a local time stores the UTC equivalent, so 16:00 at UTC+2 is stored as 14:00. Setting it to `DateTime.MinValue` stores MinValue unchanged and reads it back unchanged.